Newly created project runtime entries start with the wrong hosting defaults. Whether an item is built from a registration, from a registration of another form, or from a project file found on disk, it begins set to shut down normally and to load as a load server. The wanted default is for a project to run until the client that started it has left, and to be loaded inside the runtime host. This matters because items with no stored setting otherwise behave differently from how the host now expects projects to run.

The class has three constructors, one per source: a registration with a skipOnSave and isDirty pair, a registration that is converted through ToProjectRegistration, and a file info plus search directory. Each one sets shutdownMode to ProjectShutdownMode.ShutdownNormal and loadAs to RemLoadServerRuntime.LoadServer. Only after that does it call SetPropertiesFromProjectRegistration or SetPropertiesFromProjectFileInfo. So the wrong starting values come from these hard-coded assignments, and the same mistake appears three times.

I will change all three constructors to ProjectShutdownMode.RunUntilStartedClientLeft and RemLoadServerRuntime.RuntimeHost. I could move the defaults into field initializers or a shared helper. But every constructor already sets its state explicitly, in the same order apart from the third setting SkipOnSave before ItemKey, so a matching edit in each one keeps them uniform and keeps the change small. The file also has a using of RaldeRen.Configuration that I can drop. Related files are dropping the same namespace and renaming RaldeRenApplications members, so this is probably part of the same cleanup. I still need to check that nothing left in this file depends on that namespace.

One point to verify: the two SetProperties methods run after the defaults and probably overwrite shutdownMode and loadAs whenever the registration or file carries them. If so, the new defaults only apply when no value is stored, and I need to confirm that a stored ShutdownNormal or LoadServer is still respected. A test should build an item through each of the three constructors from input with no hosting settings and assert both new defaults. A second case should check that an explicit stored setting still wins.